The block that merges the field 15 subfields, when more than one Point field is present, uses two local variables named `su` and `su2`. Those names say nothing about what they hold, so the point-name merging loop is hard to read and easy to get wrong when edited. I want the locals to have names that say what they hold: the surviving first subfield, and the first point name of the current run. Behaviour must not change. The merge output should be byte-for-byte identical.

When `field15Subfield` has more than one Point field, this block takes the first subfield (`su2`) and appends the children of every later subfield to it. It then clears the parent and re-adds only that first one. Next it walks the combined children. `su` records the first `PointNameField` of a run of adjacent names. Each later adjacent name widens `su` through `Custom`, from `su.StartIndex` to the later name's `End`, and is then removed with `RemoveAt(i)`, stepping `i` back. Any item that is not a name resets `su` to null. At the end, `SetBySubfields(true, false, text)` runs on the first subfield.

The trouble is readability, not behaviour. `su` and `su2` look like siblings, yet one is the container that survives the merge and the other is a cursor that tracks a run. I plan a pure rename: `su2` becomes `firstSubfield` and `su` becomes `runFirstName`. The comments already speak of "the first of the run", so the names will match them. I keep the loop structure, the `object.ReferenceEquals` null check, and the `i--` after removal exactly as they are. Restructuring the loop, for example iterating backwards, might read better, but it would risk changing which name survives. That is beyond this task.

Both variables are method locals inside this block, so nothing else should need updating. I still need to check that no other `firstSubfield` or `runFirstName` exists in an enclosing scope, since that would cause a shadowing compile error. Existing tests for field 15 should pass unchanged. A useful one pins down this case: two adjacent point names merge into one span, while names separated by another item stay apart.